In the sheet view's coordinate conversion, ConvertWidth and ConvertHeight name their scale factor "width" and "height". That reads as a converted size, but the value is pixels per drawing unit. Rename it so the code says what it computes and stays readable.

ConvertWidth divides pugWidth, cast to double, by the drawing's X span (f2dSize.Max.X minus f2dSize.Min.X). It then multiplies the incoming f2dWidth by that ratio. ConvertHeight does the same thing with pugHeight and the Y span. The existing comment gives the example: an image width of 2000 over a span of 500 gives 4 pixels per unit. Yet the local variable is called width or height, which makes the final multiplication look like width times width. Calling it pixelsPerUnit in both methods matches the comment and puts the two methods in parallel. Other sheet-view files get similar naming cleanups, such as inset, deltaX/deltaY and isAlreadySelected, so this fits that sweep.

This is only a rename. The arithmetic, the cast and the return values stay the same. A zero span still divides by zero, as the comment warns, and I'm not changing that here. Existing tests of ConvertWidth and ConvertHeight should pass unchanged. A useful one to pin down is the 2000-over-500 case returning four times the input.